Across the codebase, calls to Instantiate carry explicit casts like (GameObject) and (BasePoint), and some expressions have extra parentheses. These are leftovers from the non-generic API. They add noise and IDE warnings. The code should be cleaned up without changing behaviour.

In the tile, point and static point creation code, each prefab goes through Instantiate and the result is cast to GameObject. The argument is already typed. _tilePrefab and _pointPrefab are GameObject fields filled by Resources.Load<GameObject>, and the static point prefab comes straight from Resources.Load<GameObject>. So the generic Instantiate<T> overload is the one that binds, and it already returns GameObject. The casts do nothing. Dropping them lets the compiler infer the type and clears the redundant-cast warnings.

The same holds elsewhere. The chapter Guide instantiate, the ShopSucces screen instantiate and the BasePoint copy should lose their casts too. The doubled parentheses around the setOnComplete lambdas and around the `as PurchaseWithMarket` expression can go as well. One edge case matters: if any Instantiate argument were typed as plain Object, the non-generic overload would bind, and removing the cast would fail to compile. The compiler will catch that, so I only need to check that each argument's static type is concrete. Behaviour does not change, so existing gameplay and shop flows just need to build and run as before. No new test is needed.